When the From box is left empty and the user saves spawn points, the plugin never shows the intended "No From Value." message. Saving with an empty To box behaves the same way. Empty range fields should be reported clearly before any numeric checks run. Separately, the plugin's open state should reflect whether a map is currently open, so callers can tell whether closing is needed.

In the save handler, the empty-string checks for FromTxt and ToTxt come after several numeric checks that call Convert.ToInt32 on those same texts. An empty string makes Convert.ToInt32 throw before the empty checks are ever reached. The user then gets whatever the surrounding try block does with the exception, not "No From Value." or "No To Value.". The fix is to move both emptiness checks to the top of the try block. Wrapping each conversion in TryParse would also work, but it would spread the same handling across every comparison. Moving the checks keeps the existing messages and their order. The only change is that empty input is caught first.

The plugin also keeps an `opened` flag, which is probably what GetOpened reports. OpenMap and CloseMap should keep that flag current: set it once map.Open returns, and clear it once map.Close returns. That lets test teardown close the map only when it is still open, so a test that already closed it isn't closed twice. Tests should cover two things. The flag is true after opening and false after CloseMap. An empty From with To "1" yields "No From Value.".